The I-8093W screen mishandles several situations. When a preset box holds text that is not hex, pressing the config button should report the bad entry, still write the presets of the other channels, and show the device's value again in the bad box. After an XOR setting is applied, the channel's XOR check box should show the state that was set. Activating the screen again while it is already monitoring must not start a second monitor that keeps the activation call from returning.

There are three behaviours to fix on frmI8093W, and each gets a test in its test class. When Config0_Click parses the preset boxes, a box like txtPreset0 holding "none" probably throws or stops the whole loop. I want that one channel reported in a message box while the loop carries on. The test puts "64" in txtPreset1, so pac9093W.GetPreset for channel 1 should read back 0x64. txtPreset0 should show "1F4" again, which is the value the screen last showed from the device. This matches how the counter and PWM forms now treat text that is not a number: they report it and write nothing for that entry.

Second, after the XOR write, channel 1 reads 1 on the 9093 side and 0 on the 8093 side. The ckXOR1 check box should match that state and be checked. I'll assert that in the existing XOR test.

Third, OnActivated probably starts the monitoring loop every time it runs, so a second activation enters a nested loop and only returns when the form closes. I'll guard the start so that activating again while a monitor is running returns at once. The test shows the form modally and calls OnActivated from Shown. A 300 ms timer calls it a second time and checks that the call comes back before a 3000 ms fallback timer has fired. Both timers close the form, so the test ends either way, and it disposes the timers and the form. The new Forms.Dismissing helper closes the message box that the bad preset raises. I'll run the failed Config0_Click inside it.